Updating an article instance property through the API needs to be trustworthy. When a client sends back a ProprietaIstanzaArticolo it fetched, with a different article, a new integer value, an edited base description, an edited existing translation and an added translation for another language, all of those changes must be stored. Separately, a PUT to a missing id on the property, checkout row, role, shelf instance and workgroup endpoints should answer 404 Not Found rather than fail some other way. Both behaviours need to be pinned by tests, because clients depend on them.

The record a client sends back is not a tracked entity. It is the stored record after a JSON round trip, with its nested StrValue, its Descrizioni collection and a bare Articolo that carries only an Id. That is awkward for the controller's PutProprietaIstanzaArticolo. Attaching such a graph naively can fail in several ways. The article reference can be dropped, or it can be inserted as a new Articolo. Edits to an existing ValoreLocalizzatoDescrizione can be lost. A new description whose Lingua is a stub holding only an Id can end up creating a duplicate language. I still need to read the controller to see exactly how it maps the incoming graph, but the test should be written against the outcome, not the mechanism.

So the test builds the starting state in one context. It creates an Italian language, a property on article A1 whose StrValue is "rosso" with one Italian description, a second article A2 and an English language, and keeps their ids. Then it reads the record back with AsNoTracking, including StrValue.Descrizioni, and round-trips it through JsonConvert with ReferenceLoopHandling.Ignore. That gives the same detached shape a real client sends. I call the controller directly with a fresh IQuoteContext instead of going through HTTP. This keeps the assertion on the returned StatusCodeResult being NoContent, and avoids depending on how the host serializes nested graphs.

The assertions come from a separate, third context so nothing cached in memory can hide a failed save. Articolo_Id must now be the second article, and IntValue must be 7. DescrizioneBase must be "verde". The original description, found by its saved Id, must read "verde", which shows it was updated in place rather than replaced. The other description must point at the English language's Id through Lingua_Id, which shows the stub language was linked rather than inserted. Looking up everything but the original Id also checks that there is exactly one other description.

The not-found case covers many controllers with the same simple contract, so I go through the hosted HttpClient from TestDatabase.Host. I loop over Proprieta, ProprietaAnagrafica, ProprietaArticolo, ProprietaRevit, ProprietaTestataOfferta, RigaCheckout, Ruolo, ScaffaleIstanza and Workgroup, sending a body whose Id matches a fresh Guid in the URL. Matching the ids matters: it means the request gets past any id-mismatch check and reaches the existence check. I pass the controller name as the assertion message so a failure names the endpoint. The Json helper is probably already defined in this test class for the earlier tests. Both tests start from TestDatabase.Fresh(true) like their neighbours.

No production file changes with these tests, so they document behaviour the controllers are meant to have already. If any of them fails, the fix belongs in that controller's Put action, not in the tests.